The KeytoPSD result type refers to its state enum by the bare name `KeytoPSDState`. That name probably no longer resolves to one type: it is ambiguous or points at the wrong symbol. The result class and the client code that uses it need to refer to the KeyTo state enum unambiguously so the project builds and keeps behaving the same.

In `KeytoPSDResult`, the constructor sets `State` to idle or busy depending on bit 5 of the status byte. The `State` property and the `resultState` default of `SetResultInfo` (busy) all use the short name `KeytoPSDState`. That name probably clashes with another type of the same name now reachable from the `ObriRix.IoTDevice.Model.Result` namespace, so the compiler either rejects it or binds to the wrong thing. I will qualify each use as `Enums.KeyTo.KeytoPSDState`. Inside the `ObriRix.IoTDevice` namespace tree this resolves only to the enum, and it avoids adding a file-level using that could collide again.

The client file that already imports `ObriRix.IoTDevice.Enums.KeyTo` gets a using alias pinning `KeytoPSDState` to the enum, so its many call sites stay untouched. Behaviour must not change: the bit-5 test, `ErrorCode = state & 0x0F`, and the busy default in `SetResultInfo` stay the same. A test should check that a byte with bit 5 set gives idle, one without gives busy, and that `SetResultInfo` with the default succeeds only for busy with no error.